The popup manager's Show supports showing a popup after a delay, keeping it hidden meanwhile and opening it later from a coroutine. No caller ever passes a delay above zero, so this path is dead weight. It adds a hidden-but-open state and a second route for opening popups. Show should simply open the popup right away.

Today Show moves the popup to the end of openPopups. If delay is above 0, it deactivates the popup and starts ShowAfter. That coroutine waits in real time and then calls Open, but only if the popup still exists and is not IsClosed. Otherwise Show calls Open directly. Open puts the popup last among its siblings, activates it and, when animating, starts PopIn. Every caller passes a delay of 0, so ShowAfter and its IsClosed guard never run. The popup therefore never sits in openPopups while switched off. I fold Open back into Show and drop ShowAfter, so the popup is activated in the same call that registers it.

I keep the delay parameter in the signature so existing call sites still compile, and I change the comment to say callers pass 0. Deleting the parameter would mean touching every caller for no behaviour change. IEnumerator is still needed for PopIn. Open also carried the SetAsLastSibling call. The comment still promises that the popup goes last under PopupRoot, so I need to check that the earlier part of Show still does that, and add the call back if it doesn't. A test should show a popup with and without animate and check that it is active at once and last in openPopups. It should also check that it renders over popups shown before it.